The fiscal module's enum names don't match the words the business uses. The till's document type for a till sale, job kinds and job statuses all use other terms, and the advance job kind seems to go by two names. The vocabulary should be made consistent without changing behaviour.

In the till class, HasDrawerAsync and OpenDrawerAsync both call fiscal.ReceiptPrinterAsync with SalesDocumentType.PointOfSale, a null buyer, the point of sale id and the optional printerId. The comment stresses that both resolve the printer with the same arguments, so a true from HasDrawerAsync means the drawer command reaches that printer. The document type is being renamed to Receipt, alongside the other renames: InvoiceNumbered to Invoice, the advance job kind to AdvanceReceipt, Report to DailyReport, and the statuses Running, Completed and Queued to Printing, Printed and Pending. So both calls must switch in step, or they would resolve differently.

I'm renaming outright rather than adding aliases. Duplicate enum names with shared values would keep the confusion alive. One thing still needs a check: whether these enums are stored or serialised by name. If they are, existing rows or payloads would need mapping. A test should pin that HasDrawerAsync returns false for a point with no receipt printer, and that OpenDrawerAsync raises fiscal_drawer_none there and otherwise targets the printer HasDrawerAsync checked.